The sword familiar's hit detection lags one frame behind. Its collision polygon is checked against enemies before being moved to the sword's current position and rotation, so hits land where the blade was. A familiar placed on an enemy should damage it on that same check.

In HitTest I compute trunc from Position plus _hoverOffset. I then call SpawnManager.HitTest(Poly) and only afterwards set Poly.Transform's position, rotation and scale. The existing comment admits this: the enemy test uses last frame's pose. A freshly created familiar, or one that just moved or rotated, therefore misses an enemy it overlaps, or hits one it has already left. The fix is ordering. I pose the polygon first, then query the spawn manager, so hitinfo.Touching reflects the current transform. I keep rather than cache a pose because nothing else seems to need the stale transform. The later loop over Touching still needs a look to confirm it doesn't rely on the old pose.

A test should place a SwordFamiliar with a simple rectangular polygon overlapping a spawned enemy's body hitbox on the very first call. It should assert that HitTest returns true and that the enemy's HP drops. With the old ordering the untransformed polygon sits at the origin and should miss.